Some local variable names in the debugger's memory-read and disassembly code say nothing useful or mislead. The loop over memory chunks returned by ReadMemory uses `sp`, which reads like a stack pointer but actually holds a chunk's start address. The disassembly routine keeps the real start address in `tmp_address`. These names should describe what the variables hold, so the offset arithmetic and the disassembly cache lookup are easy to follow. Behaviour must not change.

In the memory read, ReadMemory returns a map of byte arrays keyed by start address. The loop walks the keys as `sp`, copies each chunk to `data` at `sp + j - address`, and skips any byte whose offset is 128 or more. In a debugger, `sp` reads like the stack pointer, which makes that offset expression look wrong when it isn't. I'm renaming it `chunk_addr`, which matches the comment above the loop about chunks keyed by start address. The arithmetic, the `>= 128` bound and the index into `data` all stay exactly as they are. I'm not touching the bound logic here, because that would be a behaviour change and this is a rename only.

In the disassembly routine, `tmp_address` starts as the requested address, is immediately replaced by GetRealStartAddress's result, and is then used for both ends of the 80-byte window and for the final `addr_to_asm` lookup. It is the disassembly start address, not a temporary, so `start_address` fits. I'm keeping the two-step assignment and the casts. Every use inside the method has to be renamed together, including the final lookup, or it won't compile. Related renames in other files (`cur_address`, `record_type`, `copy_data`) follow the same goal. Since nothing observable changes, existing tests only need to keep passing. If coverage is missing, a test could pin down a multi-chunk read placing bytes at the right offsets, and a disassembly request returning the cached entry for the adjusted start address.